On devices whose locale uses a comma as the decimal separator (German, for example), the UI settings load the fly-character animation curves and the angle/offset point lists wrongly, or not at all. Values such as "1.2" in the config must parse the same way on every device.

In UiLoadSetting, the helpers that build an AnimationCurve key by key and a list of Vector2 split each item on ',' and then call float.Parse on each part with no culture. float.Parse uses CurrentCulture. Under a culture like de-DE, the '.' in "1.2" is not read as a decimal point, so the value comes out wrong or the parse throws. The comma is already taken as the field separator, so the data format is plainly meant to be culture-neutral. I will pass CultureInfo.InvariantCulture to each float.Parse in both helpers and add the System.Globalization using. Changing the thread culture globally at startup would also fix this, but it has wider side effects.

The test should force CurrentCulture to de-DE around StartUi and restore it in a finally block. It should then assert that the curve evaluates to 1.2 and that m_flyCharOffsetList[0][1] equals (1.2, 60). Other float.Parse calls in the file probably need the same check.